In the merged-range code, two local variables are named `rgNotUsed`. Both are in fact used: they hold the merged range of the previous column or the previous row, and that range clamps the current range. The name suggests they are dead values, which misleads anyone reading or debugging merge cascades. Rename them so the names match their purpose, with no change in behaviour.

In the leftward cascade, the code builds a `CellRange` for `(row, col - 1)` and runs it through `GetDefaultMergedRange(..., clip, true, false)`. Its `r1`/`r2` then clamp `rg.r1`/`rg.r2`. In the upward cascade, `GetMergedRange(row - 1, col, clip)` supplies `c1`/`c2` bounds that clamp `rg.c1`/`rg.c2`. Both results are read right away, so `rgNotUsed` is simply wrong. The name is unclear in origin, and a reader could easily assume the cascade restriction is vestigial and "clean it up" away. I'll call them `rgPrevCol` and `rgPrevRow`. Each name says which neighbour's range is doing the restricting. That makes the asymmetry the comments describe easier to follow: the column case uses the default, vertical-only merge, while the row case uses the full `GetMergedRange`.

This is a pure rename. The comparisons and assignments keep their exact direction: `rg.r1` is raised to the previous column's `r1`, `rg.r2` is lowered to its `r2`, and the same holds for columns in the row case. The outline-expansion code with its `rrr` variable gets the same treatment (`subRow`) for the same reason. No behaviour changes, so no new test is strictly needed. Existing merge tests covering restricted-column and restricted-row cascades should pass unchanged, and they are what I'd rerun to confirm nothing shifted.